The grid's paging footer builds its "当前页" (current page) text by passing dgData.CurrentPageIndex through Convert.ToInt32 before adding one. The value is already an integer, so the conversion is pure noise and makes these long footer lines harder to read. Please tidy both places that set this footer. The displayed page count and current page must stay exactly as they are today.

In two spots, one inside the branch that resets dgData.CurrentPageIndex to 0 after loading myDataSet and one in the later block that rebinds the table, dgData.Columns[2].FooterText is assembled from rowcount and the current page number. The page number is computed as Convert.ToInt32(dgData.CurrentPageIndex)+1 and then passed to Convert.ToString. CurrentPageIndex on a DataGrid is an int, so Convert.ToInt32 just returns its argument and adds a call for no reason.

I'll drop the inner conversion in both places so the expression becomes Convert.ToString(dgData.CurrentPageIndex+1). I'm keeping the outer Convert.ToString rather than switching to ToString() or changing how the footer is concatenated, so each line stays recognisable and the change stays minimal. Nothing else moves: the rowcount calculation, the "合计" footer in column 1, the data binding and the Session["Gmis_DataSortTable"] assignment are untouched. Behaviour is identical for every index, including 0, which still shows as page 1. A check only needs to confirm the footer text still reads the same after a reload and after paging.